Across the generated table classes, key generation and table-definition methods assign results to throwaway locals such as v, k, maxKey, t or tableDef, then use them once. This adds noise for anyone maintaining these classes. The code should be tidier, and behaviour must stay exactly as it is today.

Two patterns repeat in these classes. In the key-assignment method, when the key field is zero, GenerateLegacyKey is called for dataSourceName with the table's LegacyKeys entry. The result goes into a local, and that local is then copied into the field. In GetTableDefinition, a TableDefinition is built into a local that is returned on the next line. In this class that local is t, built with the "giexpression" name, the column and index arrays, DbSpace 8, the type and "dranerel". Each local exists for one line and adds nothing. Where a local is typed var, it could also hide the fact that the key is a long.

I'll assign the call result straight to the field and return the constructor expression directly. I'm keeping the existing comments, the zero check and every argument as they are, so behaviour does not change. Several other table classes have the same shape and get the same treatment. There is no new logic to test. Existing tests that check key assignment per data source and the table definition's name and space should pass unchanged.